A fresh launch with no scene named always opens the fight. It should open the tutorial when the game still offers it, and the fight otherwise. Commands also run before the loaded scene has had its first frame, so early checks meet an unstarted scene. The tests should cover both: a just-launched game shows its first frame, and the tutorial is offered only once.

Today Partida.Main falls back to "Escenario" when no argument is given. Iniciar creates the lasting control_game_general and then loads whatever scene it is handed, so the tutorial-first choice that control_game_general makes through mostrartutorial() is never consulted. Iniciar also returns before any frame runs, so a command sent right after launch hits objects whose Start has not happened. I am letting Iniciar accept null and resolve it through general.mostrartutorial(). I keep that choice in Iniciar, not in Main, so tests go through the same path. I also run one Engine.Frame after the load.

In the tests, Job13 launches with null and checks that "scene Tutorial" appears in the output. It keeps the two sign-in counts and the same general object after skipping. It then asserts that mostrartutorial() is false after the skip, so the tutorial is offered only once. The Escenario test presses leaderboard right after launch and expects "button leaderboard is hidden". That proves the first frame ran and the score screen starts hidden.